When a save profile is loaded, the saved checkpoint trigger reaches the profile manager but GameManager's own current checkpoint trigger is not set. Code that reads the checkpoint from GameManager therefore sees a stale or empty value, and the player may not resume at the saved checkpoint. Loading should hand the saved checkpoint to GameManager as well.

There are two places in LoadSaveDataManager where loaded data is passed to the game. Both copy the needed scene into ProfileManager.sSceneName, the needed checkpoint trigger into ProfileManager.sCurrentCheckpointTrigger, and the current profile into iCurrentProfile. Neither one touches GameManager.currentCheckpointTrigger. Anything that reads the checkpoint from GameManager instead of from ProfileManager is probably left with whatever value it held before the load. The simplest fix is to assign neededCheckpointTrigger to Global.Instance.gameManager.currentCheckpointTrigger right beside the ProfileManager assignment, in both places, so the two values always match. I prefer that to changing every reader to go through ProfileManager, because I don't know how many readers there are.

I also want to drop the unused CutoutEngine.Extensions and Color3.GameData usings, but I still need to confirm that nothing in the file depends on them. The boot test should load the Level scene with a saved profile and checkpoint in PlayerPrefs, then check that GameManager's currentCheckpointTrigger equals the saved trigger.